No test checks that every scene boots cleanly. Each scene (Intro, Game and the tutorials Tutorial00 to Tutorial07) should load from Splash, become the active scene, and raise no exceptions. That way a scene that breaks on load is caught by the suite, not by players.

StartTests already starts the host and checks particular flows, such as the level button. Nothing walks through all the scenes in one session. I want a single test that starts at "Splash", switches to each scene with the "scene" command, waits a few frames with "wait 3", asserts that Player.ActiveScene matches, and finally asserts that Exceptions is empty. I check exceptions once at the end, not after each load. That lets an error from any scene surface, including one thrown late during teardown or during the next load. Visiting the scenes in sequence also covers switching between them, which separate tests per scene would not.

Loading tutorials this way probably surfaces real faults. In SunCore, the selector's particle system lookup needs to include inactive children. UITutorialID should set Common.isTutorial so the demo AI stays still. TutorialTests gains matching assertions.